Several repository and reader tests insert rows that point at parents that never exist. Examples are stock adjustments for item 901 at storage location 902, custos for location 901 and item 902, and invoice items for supplier invoice 901. System parameters are also seeded by hand with only some of their fields filled. Once the test database checks these references and required columns, such inserts fail or depend on leftovers from other tests. The tests should set up every row they rely on so that they run on their own against a strict schema.

Right now each test seeds child entities with hard-coded foreign keys. The stock adjustment test builds an AjusteDeEstoqueDTO for item 901 with unit 3 at location 902. The delivery test seeds an ItemDeNotaFiscalDeFornecedorEntity with IdNota 901. The storage cost test saves CustoDeArmazenagemBO rows for location 901 and item 902. None of these parents is created, so the inserts only work while the database does not enforce the relationships or already happens to hold those ids. Parameters are seeded as raw ParametroDeSistemaEntity objects. One test sets Descricao and the others leave it out, which suggests the entity needs more than Nome and Valor to be valid.

I don't want each test to build full parent entities with all their own required fields. The same pattern repeats across the AE, FZ, OZ, Custos and Faturamento test classes, so I'm adding two helpers on Work. The first is Pais, which takes alternating table names and one or more ids and makes sure those parent rows exist. For example, CentroDeCusto takes both 901 and 902. The second is Parametro(nome, valor), which fills in whatever else a parameter row needs and returns the entity, because one reader test later changes its Valor. Some calls pass 0 as the id, as for Usuario, Empresa and ClienteFornecedor. I still need to settle exactly what 0 means inside the helper. It is probably a parent that the child rows reference only implicitly, such as a default or current user. Each parent chain also has to be checked, for example whether NotaFiscalDeFornecedor 901 needs a ClienteFornecedor.

Apart from the balance permission test, the assertions stay the same. The point is that each test now passes on a clean, constrained database without relying on test order. The balance permission test is a slightly different case. It should seed real BalancaEntity rows and use their generated ids rather than assuming 31 and 32.